The document-marker variable name "GarriNia_Document" and its value "GarriNia_Invoice" are typed as raw strings, in more than one place, in the routine that tags a Word document as a GarriNia invoice. Other code that checks for the marker has to repeat the same literals, and a typo would quietly break detection. The name and value should each be defined once and shared.

Right now this routine loops over the document's variables. If one is named "GarriNia_Document" by ordinal comparison, it sets that variable's value to "GarriNia_Invoice" and returns. If none matches, it adds the variable with the same two strings. So each literal appears twice in this one method. Any code that later reads the marker back probably has its own copies. That duplication is the risk: if one copy drifts, the tag is written under one name and looked for under another, and nothing fails loudly.

I'm pulling these into a document helper as a marker name and a marker value, rather than into a private const in this class, so that readers elsewhere can use the same definitions. The XML namespace strings in the invoice-data, advanced-payments and additional-charges services are getting the same treatment through a shared namespaces class. The values must stay byte-for-byte identical, or documents saved earlier will no longer be recognised. I still need to find any other place that compares against the old literals and switch it over. A test should check that an existing marker is updated without adding a duplicate, and that a missing marker is added with exactly the old name and value.